When a top-definition polyline is drawn right to left, TopDefinitionEquation writes the Right-side rows without a slope and leaves out the outermost segment. The CSV should list every segment with its slope, matching what a left-to-right polyline of the same section produces.

In the branch where the last vertex has the smallest X, the loop starts at coords.Length - 4 and steps down by 2 while id >= 2. Each row holds the station with "_" replaced by ".", "Right", and the offset coords[id] - coords[coords.Length - 2] rounded to 3 places, and nothing more. Because the loop stops at 2, the vertex pair at index 0 is never reached, so the segment ending at the first vertex is lost. The missing slope column is a separate gap, so fixing the bound alone is not enough.

I will lower the bound to id >= 0 and add a slope column. For the segment from vertex id to vertex id+2, the slope is (coords[id+1] - coords[id+3]) / (coords[id] - coords[id+2]), rounded and formatted with "#0.000%". A vertical segment would divide by zero, so I substitute a tiny run of 0.00003 instead. The other branch probably already writes slopes this way, and I will check that the format matches. The test reverses the fixture polyline and expects the same eight Left and Right rows, with slopes, as the original drawing.